In `SaveRecPending`, the parameter for the occasion is spelled `occassionID`. Everywhere else it is spelled "occasion", including the `@occasionID` SQL parameter it feeds. Please fix the spelling so the signature reads cleanly and matches the database parameter. Callers and the saved data should not be affected.

`SaveRecPending` takes an `int occassionID` and passes it to `DataAccess.CreateParameter` under the name `@occasionID`. The misspelled name has no effect at runtime, since the value is bound under the string `@occasionID`. It is still a visible wart in the public signature, and it looks different from the SQL parameter it binds to. The fix is to rename it to `occasionID` in two places: the declaration and its one use in the parameter list. The SQL parameter name `@occasionID` is already correct, so `SAVE_REC_PENDING_SQL` does not change.

The only thing a rename can break is callers that use C# named arguments with `occassionID:`. Those would stop compiling. I should search the solution for that spelling before finishing. Positional callers are unaffected, and the parameter order and type stay the same. No behaviour changes, so no new test is really needed beyond the build. If an existing test covers `SaveRecPending`, it should still show the value reaching `@occasionID` unchanged.